The mini-game cooldown dates are saved using the device's current culture. On phones set to certain locales, the stored string uses different digits, separators or calendar, and later parsing breaks or yields wrong timers. Saved dates should be culture-independent so timers work everywhere.

In the instance getter of MiniGamesTimerManager, when Progress.game.minigamesTimeReseted is false, the code sets the flag and stamps lastGameManPlayedDate and lastHiddenPlayedDate with System.DateTime.Now.ToString(dateFormat). That overload formats with the current thread culture. So a custom dateFormat can still come out with localized separators, a non-Gregorian calendar, or localized AM/PM text. The string then lands in persisted progress, where a later parse with a different culture, or with the invariant one, can fail or misread it.

I'll pass CultureInfo.InvariantCulture to these ToString calls, so the stored text depends only on dateFormat. I'm not changing the device culture globally because that would affect UI text too. The rest of the file probably also reads or writes these dates. Those ParseExact and ToString calls need a check so they use the same invariant culture; otherwise reading and writing disagree. Dates already saved under a localized culture may still fail to parse and need tolerant handling. A test should set a culture such as th-TH or ar-SA, trigger the reset, and assert that the stored string round-trips with ParseExact under the invariant culture.